Several display classes are full of casts that do nothing, such as converting a value to the type it already has or to the type the arithmetic promotes it to anyway. They make health-bar and skin calculations harder to read. Remove them without changing any computed value.

In the pet health-bar setup and the pet HP update, `_healthSlider.value` is set from `CurHp` and `Hp` with both operands cast to float. Only the denominator's cast matters. Once `Hp` is a float, C# promotes `CurHp` to float on its own, so the cast on the numerator adds nothing. The same redundancy shows up across the related display classes: the monster and base-role health fractions, `ToPiexls` calls, millisecond-to-second divisions by 1000f, an `Animation` cast on `GetComponent<Animation>()`, and uint casts on `hairModel` and `headModel`. Those model fields are probably uint already, which I still need to confirm before dropping the casts.

The pitfall is being too aggressive. If the float cast on `Hp` goes too, integer division truncates every partial fraction to 0. So I keep exactly one float operand in every ratio. This stays a cleanup and not a logic change. A test should pin 750 of 1000 to 0.75 and a 200 ms interval to 0.2 s. It should also check that skin ids stay model × 100 + colour, for example 12 and 3 giving 1203.